The object the user-rights indexer returns for one information domain has a clumsy name, InformationDomainPermission, and processes have no named way to refer to the separately checked parts of the dinner-money set-up (the basic and the extended set-ups). The per-domain object should simply be called InformationDomain, should carry those dinner-money sub-domains by name, and should drop members that nothing needs.

Today the Domain indexer on InformationDomainPermissions builds a new InformationDomainPermission around the permissions object and a domain. It exposes Domain, ViewPermitted and the UpdatePermitted setter that widens rights for the rest of the session. I am renaming the class and its constructor to InformationDomain and changing the indexer's return type to match. I am also removing the Domain and ViewPermitted getters, so I still need to check that no caller reads them. Callers that view permission can probably go through InformationDomainPermissions directly. The homework process in SYMETRO.Processes declares its variable as InformationDomain. Its "as InformationDomain" cast is redundant now but harmless, because the indexer already returns that type.

Inside the class I am adding a nested enum, DinnerMoneySetupSubDomianEnum. Its Basic and Extended members take their values from InformationDomainEnum.DinnerMoneyBasicSetups and InformationDomainEnum.DinnerMoneySetup. A cast to InformationDomainEnum therefore gives back the real domain. A nested enum keeps the sub-domains next to the type processes use, so there is no need for a separate lookup table. The "Domian" spelling is odd, but callers will use that name, so it has to be kept on purpose or fixed now. Tests should check that the indexer returns an InformationDomain and that setting UpdatePermitted still changes that domain's update right. They should also check that each sub-domain value equals its InformationDomainEnum counterpart.